When reports are printed under Mono, every field's text on the paper comes out about 100/72 too large and too far from where it belongs. The red "anulat" marker on cancelled rows has the same fault. Reopening the preview for the same document can also show the previous pages. Printed pages under Mono should match the preview in size and placement, just as they do under .NET, and the preview should show current pages.

Today the field printing path hands rField.StringFormat straight to Graphics.DrawString. On a Mono printed page it first ORs NoClip into that same object, because libgdiplus clipped away the text of every field after the first. That workaround never fixed the scale. libgdiplus draws printed text in points, not in the page's hundredths of an inch, so glyph size and position both grow by 100/72. It also mutates the field's shared StringFormat, so NoClip sticks to that field for later previews and prints.

I'll move the drawing into one protected helper that both the base class and subclasses call. The cancelled-row code that draws "anulat" needs it too. Inside, I save the graphics state. Only when the controller is not a preview and Mono.Runtime exists, I apply ScaleTransform(0.72f, 0.72f) and set NoClip on a copy of the format. Then I draw and restore the state. Copying the format keeps the field's settings clean. Restoring the state keeps the later border rectangles and the rest of the page in page units, so only text is rescaled. The bounds passed in stay in page units, and the transform scales them down along with the text. That is the intent, since the bounds are drawn too far as well.

Separately, the Mono preview control keeps the prior document's pages, so the form that re-hooks EndPrint should call InvalidatePreview as well. A check should confirm that printed text under Mono lands where the preview puts it, at the same size. It should also confirm that the preview path and .NET are untouched, and that a field's StringFormat has no NoClip after printing.